Several controls in the media draw editor have names that say the wrong thing. The vertical scroll bar that pans the drawing view is named as if it belonged to a timeline. The status items that show coordinates and scale are named "zoom" and "time". The node-editing ribbon page is just "extra". Please give them names that match their purpose so the code stops misleading readers, with no change in behaviour.

The vertical scroll handler shifts `MidPoint.Y` in proportion to the visual window height over half the scroll range. When the thumb reaches `Minimum`, or reaches or passes `Maximum - LargeChange`, it snaps back to the midpoint of the range. All of this reads `timelineVerticalScroll`, but the bar has nothing to do with a timeline; it pans the drawing vertically. The same kind of mismatch appears elsewhere. `OnMouseCoordsChanged` writes coordinates into `staticItemStatusZoom`, `OnZoomChanged` writes the scale into `staticItemStatusTime`, and the ribbon page that `ShowEditNodePage`/`HideEditNodePage` toggle is called `extraPage`. The names look like leftovers from copied designer controls, and they make the code read as if values land in the wrong place.

I only rename, to `verticalScrollBar`, `staticItemStatusCoordinates`, `staticItemStatusScale` and `ribbonPageNodes`, and leave every expression and condition as it is. Adding comments instead would leave the misleading identifiers in place. The designer declarations, initialisation and event wiring for each control have to be renamed too, and any other references still need a look, or the build breaks. There is no new behaviour to test. The check is that the project builds and that vertical panning, the snap-back at either end, the status captions and showing and hiding the node page behave exactly as before.